The codebase carries leftover using directives for namespaces that no longer exist or are unused, such as Services.Agent.Memory, Services.Data, Services.Router and Utils. It also spells out fully qualified names where a short name would resolve, and one alias, App, collides with the application class. This leaves compiler warnings and noise, and it risks name clashes. The project should build cleanly, with every reference resolving in a plain, unambiguous way and no behaviour change anywhere.

In this agent service file, the import of AcademicPaperAssistant.Services.Agent.Memory is probably unused, and a few calls carry redundant prefixes. ToolCatalog is reached as Services.Agent.Tools.ToolCatalog even though Services.Agent.Tools is already imported. ContextAssembler is written with its full Services.Agent.Context path. AppServiceProvider is prefixed with Services. The file's own namespace is AcademicPaperAssistant.Services.Agent, so these long forms are noise. Relative paths like Services.X also depend on how the compiler walks up enclosing namespaces, and a type or namespace of the same name somewhere nearer could change what they resolve to.

I plan to drop the dead using and shorten those three references. I'm keeping the other qualified names in the same region, such as Services.Agent.Context.ContextRequest, Services.Features.WorkspaceService and Services.Infrastructure.ExperienceDataCollector, so the change stays small. For ContextAssembler to resolve unqualified, something has to bring Services.Agent.Context into scope. I still need to confirm that import exists in this file, or else add it. The same goes for AppServiceProvider, which needs to sit in a namespace the file can see. Before removing the Memory import, I need to check that nothing else in the file uses a type from that namespace.

Across the project the pattern is the same: stale imports come out, and MemoryHash and WorkspaceService are shortened in other files. The DataDirConfig alias is renamed from App to DataDir because a partial App : Application class now exists in the root namespace. A ServiceResult reference moves to its Services namespace. The main check is a clean build with no new ambiguity errors, plus the existing tests still passing.